In the KMAC import code, the right-to-left check before the warning message box has a trailing "//Fix for mdb-81" comment. It points to a ticket reference that means nothing to a reader. The comment above the check already explains why it is there. Drop the stale reference and keep the behaviour exactly the same.

Right now the code checks CultureInfo.CurrentUICulture.TextInfo.IsRightToLeft before it shows the warning built from models.ToString(). If the culture is right-to-left, it calls MessageBox.Show with MessageBoxOptions.RtlReading | MessageBoxOptions.RightAlign. Otherwise it calls the plain overload with OK and a Warning icon. Both branches use WorkbenchForm.Instance.ApplicationName as the caption. The comment just above the check already says why the RTL options are needed. The trailing "//Fix for mdb-81" adds only an opaque tracker id, and a reader cannot act on it.

So I only delete the trailing comment. The condition, both MessageBox.Show calls and the explanatory comment above stay exactly as they are. I am not moving the explanation into another form or changing the branches, so this is not a behaviour change. No other code depends on a comment, and nothing else needs updating. A test is not really needed. At most, existing checks of the warning dialog under RTL and LTR cultures should keep passing unchanged.